Several reset and text-change handlers for the comment and custom DOSBox parameter boxes assign null to their undo and redo arrays and then, on the very next line, assign a fresh empty array to the same field. The same set-then-overwrite pattern shows up elsewhere for mount strings, line buffers and loop counters. The extra assignments do nothing, clutter the code, and make readers wonder whether the null matters. I want these redundant stores gone so each field is set once, while undo/redo and every other behaviour stays exactly as it is today.

Today the clear routines for richTextBox_MAIN_Comment, richTextBox_PROFILE_PROFILESETUP_Information_Comment and richTextBox_PROFILE_CustomDosboxParameters detach their TextChanged handler and clear the box. Then they set each Undo and Redo field to null and immediately replace it with new string[0]. The TextChanged handlers for the custom parameters and the main comment do the same to the Redo array after pushing the current text onto Undo with Array.Resize and SetValue. The null never survives. Nothing reads the field between the two statements, so the first store is dead. A nearby comment already says the arrays are left empty rather than null because CanUndo and CanRedo read Length. The empty-array assignment is the one that matters, and it stays.

I could instead clear the arrays in place, or turn them into lists. That would change the field types and every caller of Array.Resize, CanUndo and CanRedo, which goes well beyond a tidy-up. Dropping only the null line is the smallest edit that leaves the final state of every field identical. The same reasoning covers the other sites. Strings_MountString = null before new string[1] goes. So do Remember_mount = null before new ListViewItem[1], lines = null before reading each autoexec TextBox's Lines, index = 0 before FindString("C:"), and the repeated b = 0 and x = 0 straight after their declarations. In each case the next statement overwrites the value unconditionally.

One edge case needs checking at each site: whether anything between the two stores could observe the field. That could be an event firing, a property getter, or another thread. In the clear routines TextChanged is unhooked before the resets, and the assignments are adjacent, so nothing runs in between. Remember_mount is still a one-slot array holding a null item, as its comment warns, and I must not "fix" that along the way, because readers depend on it. I also leave the duplicated num = 0 lines around the autoexec loops alone in this pass, since they are outside the set I'm targeting. I will probably revisit them later.

Tests should pin down that behaviour is unchanged. After each clear routine, CanUndo and CanRedo should be false and the arrays should have Length 0, not null. After typing in the main comment or the custom parameters box, Undo should grow by one and end with the box's text, and Redo should be empty. Generating the autoexec section should still emit the DOS variables, the autoexec lines and the at-the-end lines in order.